Keywords that a radiologist sets on the study shown in the text area should be stored by the server and come back the next time that study is opened from a work list. Today nothing proves this round trip works, so the keywords may be lost or may never reach the server, and users would have to re-enter them. A test is wanted that sets keywords on a study opened from the CT work list, reopens the same study, and checks that the keywords are still there in the same order.

The existing test for the text area's data builds its CT study inline. It clears the standard work lists to load, loads the details of one work list through a WorkListLoader, rebuilds the list area on the same thread, finds the list with ListRef 101, runs its query, and picks the study with accession number "A1001". Then it resets the task data with FreshTaskData, calls SetFromWorkListItem, and pumps messages until both ShownStudyInfo and ShownOrderInfo are set. A keyword test needs this same setup, and it needs to show the study twice: once before setting keywords and once after.

Copying all of that into a second test would duplicate a long, fragile sequence. The image area's display tests already have a way to get the CT work list's studies, CtWorkListStudies, so I plan to use that and take its first study rather than repeat the loader code here. I still need to check that its first entry is a study the keyword test can change safely. The "reset, set from work list item, pump until loaded" part is specific to this class, so I want it in a small private static Show helper. The original test then calls Show once, and the new test calls it twice. Calling FreshTaskData inside Show matters. Without it, the second Show could leave ShownStudyInfo from the first load in place, the pump condition would pass at once, and the test would check stale, client-held data rather than what the server returns.

For the new test I build a StudyModel, call UpdateData with TaskData.Instance (and false for the second argument), and call SetStudyKeywords with "Fracture" and "Trauma". After a fresh Show, I assert that ShownStudyInfo.Keywords equals that array exactly, so order and count both count. SetStudyKeywords, the Keywords property, and the server path behind them are probably partly new or unwired. They live in other files and need to work end to end: the model writes through the server, and study info reloaded from the work list item carries the keywords. If SetStudyKeywords is asynchronous, the second Show could race it; I need to confirm it finishes before returning, or wait for it.

Both tests keep the try/finally that closes the controller, so a failure does not leave the main window open. The keywords persist on the server, so running the test again should leave the same state, since setting the same list is idempotent. It may still affect other tests that read keywords on that study, which I need to check.